The word "Draft" is misspelled as "Darft" throughout the line-draft API. This affects the selected-line-draft getter and setter and the line-draft loaders that the global controller exposes. The typo spreads to every caller and makes the API hard to search and easy to misuse. Please correct the spelling everywhere so it is consistent with names like `selectedLineDraft` and `rawImg_LineDraft`, without changing any behaviour.

This file is a thin facade. `GetSelectedLineDarft` and `SetSelectedLineDarft` forward to the game field manager, and `LoadLineDarft` and `LoadLineDarftIEnumerator` forward to the resource loader manager. The misspelling is present at each layer. The field manager's accessors already store into a correctly spelled `selectedLineDraft` field. The loader starts the coroutine through `globalControl.StartCoroutine`. So the typo lives only in identifier names, not in data or behaviour.

Renaming only this facade would break the build, because it calls the misspelled methods on the managers. I am renaming the whole chain together. That covers the field manager accessors, the loader's `LoadLineDraft` and `LoadLineDraftIEnumerator`, and every caller: the panel that reads the selected draft, `PlayGame`'s parameter, the completion flow that carries the draft across a panel pop, and the tile item with its `isLineDarftLoaded` flag and private callback. I am not keeping misspelled forwarding aliases. They would preserve the confusion, and these are probably internal calls only. It still needs a look whether anything calls these by string, for example from a scene or prefab event binding, since the compiler would not catch that. There is no logic change, so a successful compile plus a quick check that line drafts still load and show is the meaningful test.